Several test classes each keep their own private reflection helpers for reading and writing non-public fields. They duplicate what the shared Private test helper already partly offers. Consolidate so every test reaches private state through one shared place, and drop the redundant helpers and System.Reflection imports.

In this file a static Text(Form) helper reads Mono's message box text through GetType().GetField("msgbox_text", Instance | NonPublic). Private.Get<T> already does that lookup, probably with a broader binding-flag set. So I inline Private.Get<string>(box, "msgbox_text") at the single call site and keep the note that it is Mono's message box text as a trailing comment. The method and the System.Reflection using go away. The other test classes repeat the same pattern. GMailMigrationTests wraps Private.Get in Control<T> and has an unused Set. ExportDialogTests has its own Set.

Private has Get but no setter. I am adding Private.Set with the same All flags so ExportDialogTests can switch over too. A shared helper is better than keeping per-class copies because the flags and null behaviour then stay consistent in one place. Behaviour should not change: a missing field still fails with an exception. The existing tests passing unchanged is the check.